The name dialogs (race rename and new trackee) close by default through the OK button's preset result, which the validation handler must then undo. Make them close only after the entered name is accepted, so refused input reliably keeps the dialog open.

Right now btOK carries DialogResult.OK, so every click first marks the form to close. The OK handler then has to undo that by setting DialogResult.None on each refusal path: an empty name, invalid characters, or a failed RenameEvent after the "Unable to Rename Race" warning. Any refusal path that forgets the reset lets bad input through. I'll drop the button's preset result and have the handler set DialogResult.OK only at the end, once validation and the rename have succeeded. The RenameEvent failure branch then needs its own return. The trackee dialog's OK handler follows the same pattern, so it gets the same treatment.

Because EventRename refuses an empty name, the rally-rules prompt's "empty for none" can't actually be used. It should say "0 for none", and I still need to check that HandleRules treats 0 as clearing the rule. The tests should check the refusal from inside the dialog's own message loop, using BeginInvoke rather than a timed Pump, then enter a valid name and confirm the dialog accepts it.